Several API test classes each keep their own copy of the same JSON string-array helper. Some tests also repeat the same code to read the analytics text file while the API still has it open for writing. The duplication should be folded into shared test helpers so the tests stay consistent and shorter.

Today CodeInfoTests has a private `Uris` helper, and ICD10Tests and StartAndContentTests each have a private `Strings` helper. All three turn a JSON array property into a string array. SearchTests and AuthTests each open the single analytics file with FileShare.ReadWrite, because the API probably still holds it open, and then split the content by hand. They already differ. SearchTests drops empty entries and trims '\r'. AuthTests splits on '\n' and takes element [0] without trimming, so a trailing '\r' could end up in its record. I will put one `Strings` and one `AnalyticsLines` on ApiFactory, the shared factory every test class already uses. AnalyticsLines will take the single file in the folder, read it with shared access, drop empty lines and trim '\r', so every caller parses clean lines.

Then every call site switches to ApiFactory.Strings and ApiFactory.AnalyticsLines. SearchTests currently filters on "searchtest*.txt". The helper takes whatever single file is in the folder, so that folder probably holds only one file, and I need to check this. The existing assertions stay as the check that behaviour is unchanged.